The IO plug-in adds nothing to the simulator's popup menu, so users cannot reach its settings or its digital and analogue I/O windows. It always starts disabled with every bank at zero, and nothing lets anyone change that. Users need a menu entry for the plug-in that opens these windows, plus a settings dialog that edits the enable flag and the 128 bank values, where Cancel leaves everything untouched.

Right now the constructor only sets Enable to false and allocates IOBank as 128 Int32 slots, one for each row that the Options form lists for channels 0 to 1023. The class already has handlers such as DigitalIO_Click, but nothing registers them, so they are never called. I will build a parent menu entry with HoverText as its hint, put three sub-entries under it for options, digital I/O and analogue I/O, and register it in the constructor through Plugin_RegisterMenu. The host already collects plug-in menus and hover hints, so this follows the existing path rather than building a separate window. AnalogueIO_Click probably already exists next to DigitalIO_Click, but I still need to check.

The options handler fills an Options form from the current state, shows it modally and copies values back only when the result is DialogResult.OK. This depends on Options exposing its Enable checkbox and an integer indexer over the bank rows, so I need to confirm that or add it. The worker thread reads Enable, so when Plugin_ThreadRun is non-zero I stop and restart it. A stopped plug-in must stay stopped. The form is disposed on both paths. Tests should cover three things: Cancel leaves Enable and IOBank unchanged, OK round-trips all 128 values, and a restart happens only while the plug-in is running.